The first boss's code is hard to read and maintain. Its wing break-off and death sequences use opaque local names such as iTick, initTick, bacp, barr, lorr, drop, @ref, n, fireS, oldp, check and temp. They also keep single-use locals only to call one method on a component, and they cast values to float that are already float. This makes the tick-driven animation and particle logic hard to follow and easy to break. I want descriptive names and less clutter, named the same way as the other boss classes, with no change to gameplay, visuals or timing.

The boss's state handlers track time by accumulating a float tick and comparing its whole-number part before and after adding dt. This lets one-off effects fire once per integer tick and not once per frame. In the wing break-off handler and the death handler these two integers are called initTick and iTick. Elsewhere the same idea goes by prevInt and x, or by other names. I'll use oldTick and newTick here. I'm applying the same pair in the other boss classes so the pattern reads the same everywhere. The comments already describe it as "the integer tick changes", and these names match that wording.

The interpolation block in the wing handler is the worst part. bacp, barr and baya are the back section's lerped position, roll and yaw. lorr, rorr, loya and roya are the left and right wing roll and yaw. lowp and drop are the left and right wing positions, and drop is actively misleading because it reads like a verb. I'll name these backPos, backRoll, backYaw, leftRoll, rightRoll, leftYaw, rightYaw, leftPos and rightPos. @ref holds the burst angle for the explosion ring and becomes burstAngle. It is reassigned for the mirrored negative side, and I'll keep that reuse so the order of rand calls stays exactly the same. In the death handler I'll rename n to progress, fireS to fireSpeed, oldp to explosionPos, check to quadrant and temp to localVelocity. quadrant matches the comment that explains the debris spread, so that comment has to say "quadrant rotates" now. The second boss's debris loop uses os for the same thing and gets the same rename.

Several places assign a component to a local only to call one member on it on the next line: HomingBulletShot in FireFrontHoming, WeavePause and WeaveMovement in the wing-loss state, MovePointMovement in the wait-before-dying tick, and RenderableController before hiding the renderable. Each local is used exactly once. Inlining the call gives the same number of GetFirstComponent lookups at the same moments, so behaviour doesn't change. I considered caching these components in fields once after registration. That would change when the lookup happens, though, and it is a bigger decision than a naming cleanup, so I'm leaving lookups where they are.

The health-bar lines cast both operands, as in (float)hp / (float)maxHealth. Casting the numerator alone already makes this float division, so dropping the second cast gives the same result. I only remove casts where one operand is already float. Where both sides are integers, one cast stays so the division never becomes integer division. In the other bosses that means the (float) on the denominator stays where the tick is what becomes float.

The cases to watch are the ones where renaming could alter evaluation. The mirrored burst computes -newTick * TriangleStep. The negation still applies to the integer before the multiply by a float, exactly as before. The rand.NextFloat jitter call on each side, two per loop pass, has to keep its order, and so do all the MakeExplosion and MakeFire calls, so that a seeded run produces the same sequence. The comparisons stay as they are: newTick against 1, 60f / TriangleStep, 70 and 60, and against deathTicks * 3 / 4.

Nothing outside these methods refers to the renamed locals, so no callers need to change. A useful check is to drive the wing break-off and death states with a fixed random seed and a fixed dt sequence, then record the transforms assigned to back, lWing and rWing and the arguments of every explosion, fire and debris spawn. Those records should match tick for tick with what the current code produces. The HUD health values at a few hit-point levels should also match.